The reincarnation vault panel no longer builds against the shared item and tooltip helpers, which other panels already use in their updated form. The panel still uses the old option for the section title bar, the old tooltip source names for vault cells and bag cells, and the old argument list when picking up a bag item. It needs to match the current shapes so the project compiles again. Tooltips, title bars and drag-pickup in the vault must behave exactly as before.

Right now the panel builds its title bars with bar.Configure(title, editable: false). Its vault cell data sets Source to ItemInstanceTooltip.Source.Reincarnation, and its bag cell data sets it to Source.Inventory. On a left click on a filled, unlocked bag slot it calls tracker?.PickBag(_bagIdx, slot, name) with three arguments. The shared helpers have been reshaped across the project. Other panels already use Source.Template where they used AchievementReward, and ItemCellInfo now takes renamed parameters such as Filled, Name, FallbackDesc and TooltipSource. So this panel's call sites are simply stale.

This is a mechanical rename, not a redesign. The title bar option is now showHelp, and I pass false. Vault cells take ReincVault and bag cells take Bag, which keeps the split the existing comment describes: bag cells use the same source as the inventory panel. That comment still says "Inventory", so I may want to refresh its wording. PickBag now wants a fourth argument. I pass 0 here, but what that value controls needs a check in the tracker before I trust it. If it is a count or a mode, 0 has to mean the same plain pickup as today. I am not adding aliases for the old enum members or keeping an old overload. The other panels have moved to the new names, and a second path would only hide further stragglers.

Some things stay as they are: the disabled and quest flags, the locked and bound fields, and the input-locked guard around the pickup. The main check is a clean build. After that, a quick manual pass should confirm that vault and bag tooltips still show the right content, the title bar still shows no extra control, and picking a bag item still starts a drag.